Rotating a graph layout by an angle moves the nodes and bend points, but edge port offsets keep their old orientation. Edges then attach at the wrong spots on their nodes. Port offsets should rotate together with the rest of the drawing, so the rotated layout stays consistent.

The rotation code builds the affine transform `tx`: translate to `center`, rotate by `angle` converted with `GeometryUtilities.ToRadians`, then translate back. It runs each node and each edge bend through `tx` using the shared `temp` point. `SourcePortOffset` and `TargetPortOffset` are never touched. These offsets are relative to the node's center, so after the node rotates, the port keeps pointing in the pre-rotation direction and the edge endpoint no longer matches the bends.

Applying `tx` to the offsets would be wrong, because it includes the translation about `center`, and an offset is a direction vector, not a position. I will build a second `AffineTransform` that only rotates by the same angle, and use it on both offsets of every edge inside the existing edge loop before the bends. I reuse `temp` and assign a new `PointD`. A zero offset stays at zero. A test should rotate by 90 degrees around a non-origin center and check that an offset such as (w/2, 0) becomes (0, w/2) or (0, −w/2), whichever the rotation direction gives. It should also check that a center port stays (0, 0).